Compressing some clips crashes instead of finishing or stopping cleanly. When a frame brings in many new tiles, the "too much tiles" limit is only noticed after the whole frame is done, so the tile tables can overflow first. Frames full of varied colours can also crash while the tile data is written. After a compression stops on the tile limit, the next run starts in a stopped state. I want these clips to compress, or stop with the message, and later runs to behave normally.

Right now the tile-limit test (totalTiles > 32500) runs only at the end of the per-frame routine, after Label1 and txtnbtiles are updated. One frame can add up to 1200 new tiles, so map_bin and the tile arrays may run out mid-frame before the check ever fires. I'll move the check inside the loop, right after totalTiles is incremented, so it fires on the tile that crosses the limit. It keeps the same message and still sets fini and annulation before Exit Sub. That stop sets fini, but start only resets pertes and annulation. So fini probably stays True into the next run and cuts it short. start should clear fini too.

The second crash is in the bit packing. nb16bool is an Int16, and it is built by adding pairA bits times 2 ^ (15 - j). Whenever the first bit of a 16-bit group is set, the sum goes past Int16's range and overflows. I could rework the sum into signed arithmetic, but it's simpler to make nb16bool an Integer and subtract &H10000 when it exceeds &H7FFF. That gives the same 16-bit pattern as a signed value for ecriture(nb16bool, 2, pass). I still need to look at how ecriture turns the value into two bytes, to be sure a negative value comes out as the intended bytes. Tests should check that two frames of random noise compress to "OK" with the expected tile count. They should also check that an aborted run leaves the next compression taking every frame, and that the header and mirror codes are unchanged.